The shared byte constants on CharClassTable have unclear names such as _qwE, _qIB and _Fb, so code that uses them does not say what the bytes mean. That makes the PDF encryption key code and the object hashing code hard to read and review. Each constant should get a name that says its role, with no change in behaviour.

In the encryption code, _qwE is used three times. Revision 2 RC4-encrypts its 32 bytes. The later-revision path feeds it into MD5 before the first document ID. The password routine copies the password and then fills the rest of the 32 bytes from it. That is the standard password padding, so I am naming it PasswordPadding. In the other file, the structural hashing routine takes one-byte tags for null, integer, real, boolean, true, false, name, string and dictionary values. It also takes a 4-byte marker for objects already on the visited path. I am giving those names that match: NullTag, RealTag, RevisitMarker and so on.

This is only a rename. The byte values, offsets and lengths stay the same, so the password and hash output should not change. I still need to rename the declarations in CharClassTable and check for any other places that use these constants. A test should pin down the encryption key or hash output for a known document before and after the rename, and it should match exactly.